The output dynamics window still opens and closes its settings library under the generic channel library type. Its channel categories for the first three output strips and for all other strips are also older, ad hoc ones (LC, LR, RC, OUTPUT). The sibling dynamics and graphic EQ windows are moving to a shared scheme: library type by function, channel category by output position. This window must follow, so that the presets it shows and stores are dynamics presets for the right kind of output. Its collapse calls must also keep closing the panel it opened.

This window sets the encoders to OUTPUT_DYNAMICS, so it edits dynamics on an output or mix strip. Yet when it builds its library view model through SettingsLibVM.Factory, it passes SettingsLibItem.Types.CHANNEL. The same CHANNEL type goes to SettingsLibView.CollapseSettingsLib when the window is shown, when Done is pressed, and when the user steps left or right. For the channel category, OnbtnSettingsLibClick compares ChannelNum with BaseObject.MinOutputChannels. The first three positions from there get LC, LR and RC, and every other index gets OUTPUT.

The problem is that the library is chosen by a type that says nothing about dynamics, and the categories describe channel layout, not output role. The input-side dynamics window and the GEQ windows now use a functional library type (Dynamics or GRAPHIC_EQUALIZER). They pair it with one set of output-role categories: FRONT_FILL_OUTPUT, SIDE_OUTPUT and REAR_OUTPUT for the first three positions from MinOutputChannels, and FRONT_OUTPUT for the rest. If this window stays on CHANNEL and the old names, its presets are probably filed apart from the other dynamics presets. Once the old members are dropped it would probably not compile either, which I still need to check in SettingsLibItem and SettingsLibManager.

I could pick a type per channel, or add a separate output-dynamics type. But the sibling windows use one Dynamics type and leave the output role to CurrentChannelType, so I do the same. The position-to-category mapping keeps its existing shape, only with the new names. MyOffsetX, MyOffsetY, CurrentChannelNo and ShowSettingsDialog stay as they are.

The most important detail is matching types. CollapseSettingsLib must get the same type that Factory used. Otherwise the show path, OnDoneDynamics, OnOneLeft and OnOneRight could leave the panel open while it still points at the previous channel. So I update all four collapse calls together with the factory call. The bounds in the step handlers stay as they are: ChannelNum == 0 on the left, and MaxOutputChannels + MaxMixChannels + NumberOfExtraSlots - 1 on the right. In both cases the collapse still runs before the early return. Every index outside the first three still falls through to FRONT_OUTPUT, including mix and extra slots. Whether that is the right category for mixes still needs a look.

A test should pin down a few things. Opening the library at MinOutputChannels, +1 and +2 should give FRONT_FILL_OUTPUT, SIDE_OUTPUT and REAR_OUTPUT, and any other index should give FRONT_OUTPUT, all with the Dynamics type. Pressing Done or stepping should close a panel opened from this window, including when the step is refused at either end.